The MTI processor diagram and the display processor diagram each ask the acquisition factory to create their own SyriLioAprProbeController. The result is two probe controllers driving one probe, which can conflict with each other. Both diagrams should share a single probe controller held by the factory.

Right now this diagram's constructor gets the AcqFactory from the current LVModule and always calls CreateInstance for SyriLioAprProbeController. It then stores the result in mProbeController. The display processor diagram does the same thing separately. Whichever diagram is built second gets a fresh controller instead of the one already in use. That means two objects issue commands and keep state for the same hardware, and their settings can drift apart.

I will ask the factory for an existing instance first with GetInstanceOf. Only if that comes back null will I fall back to CreateInstance. This means the order in which the two diagrams are built does not matter. The display processor diagram needs the same change, and there I also have to import RaltaLia.AcqInterfaces so IFactory resolves. It is still worth checking that GetInstanceOf returns what CreateInstance registered. It is also worth checking whether closing one diagram disposes or stops the shared controller while the other still uses it. A test should build both diagrams in either order and confirm that both mProbeController fields hold the same reference.